Several names in the game code say the wrong thing about what they hold. A float share of the player count is called a "count". Loops over role data use an event-named variable. The Vote constructor takes two parameters named p1 and p2, so callers cannot tell voter from target. Similar mislabels appear in the end screen, player picker and vote results. Rename these so each name matches its meaning. Behaviour must not change.

In GameManager, the banned-roles loop stores the result of GetRoleData in a variable called eventTable, which reads as if it were event data. The hidden-event check compares hiddenEventCount against Mathf.FloorToInt of MAX_HIDDEN_COUNT times players.Count. That constant is 0.33f in Globals and is a fraction, and only a doc comment there says so. The Vote struct's constructor takes p1 and p2 and assigns them to forPlayer and fromPlayer by position. At a call site, nothing shows which argument is the voter. I'll rename the local to roleTable, the constant to MAX_HIDDEN_FRACTION, and the constructor parameters to forPlayer and fromPlayer, using this. for the field assignments.

Renaming the constant is better than keeping its comment, because the name then carries the meaning at each use and the comment can go. The Vote parameter order stays the same, so existing calls compile unchanged. Callers should still be checked, in case any pass arguments in the wrong order, which would now be easier to spot. The constant rename touches Globals, and any other references have to follow. The same cleanup applies elsewhere: winners and losers in EndScreen, statusData, pickedPlayer, pivot, leadInFactor, randomizedPlayers and topInset. Nothing should change at runtime. A compile plus a quick game run that checks hidden-event ordering and vote tallies is enough.